In the headless test runner, a guild member's info screen ("TownPlayer") has no view, and its Back button does nothing. The town chat ("UITownChat") also has no working Send button. Tests need to open a member's info, read the nickname, class and level, and go back to the guild. They also need to type and send a whisper and see the conversation in order.

Today UIViews builds "UITownChat" only by filling a UIChatHandler. It wires no button for sending. There is no builder for "TownPlayer" at all, so the runner can't show that screen or click its Back button. UITownPlayer now carries labels, an Update that fills them, and OnClickBack. UIChatHandler gains OnClickSend. Each view also needs its Back or Send child wired with Button, the way the other screens here do it. I'll add a BuildTownPlayer that fills the component and wires "Back" to OnClickBack. For the chat builder I'll wire "Send" to OnClickSend. The name table also has to map "TownPlayer" to the new builder.

The tests should pin down these behaviours. Opening Ben's info shows his nickname, his class as Warrior and his level as 9. Back closes TownPlayer, and CurrentUI is "Guild" again. In chat, clicking Send with an empty line sends nothing. Sending "Hi Ann" and then receiving two messages lists them oldest first, and the input is left empty.